In the role edit form, saving a new role whose code already exists only shows a "ya exite" message, yet the form still reports OK and closes, so the user loses what they typed. Saving with an empty code closes the form the same way. Answering Yes to the "save changes?" prompt on close also closes the form even when that save fails. After a save that did not write the role, the form should stay open so the user can correct the data. It should close only after a real save.

Right now F2 sets DialogResult to OK and calls Close() at the end of the try, outside the block that does the work. When existsRolOrathor finds the code, F2 shows the information box and then falls through to those two lines, so the form closes as if the save worked. The doc comment says nothing about an empty code. Because the OK/Close lines sit outside the block that probably guards on the code, that case falls through to close too. Only an exception stops the close today, because control jumps to the catch.

I am moving DialogResult = OK and Close() inside that block, after the insert or update. On the duplicate branch I return right after the message, so it cannot reach them. I return true there. I still need to check what the other paths of F2 return and what callers do with that value, so the duplicate case gets no new meaning. I prefer this to adding a success flag, because the DialogResult already signals success and the closing handler reads it.

RolesEditForm_FormClosing runs only while DialogResult is Cancel. On Yes it calls F2 and then lets the close go ahead, whatever the result. I will set e.Cancel when DialogResult is still not OK after F2, so a failed save keeps the form open. I still need to check that F2's own Close() inside FormClosing does not run the handler again in a harmful way. Tests should cover these cases: a duplicate new code, an empty code, and an exception in F2 all leave the form open, with DialogResult not OK. A good save closes it with OK. On the close prompt, Yes with a failing save cancels the close.